The shader-refresh flag never switches itself off while the refresh routine keeps running, so shaders keep refreshing when they should stop. It should turn off 1.25 seconds after refreshing was last requested, and a new request should restart that window.

Right now the method that ends with the auto-disable logic cancels any pending Disable_RefreshShader invoke and then schedules a new one 1.25 seconds out. That routine probably runs repeatedly, maybe every frame, while _RefreshShader is true. If so, each run pushes the deadline back and the flag never clears. The check for IsInvoking after the cancel is always false, so the guard has no effect. Enable_RefreshShader only sets the flag.

The deadline should only restart when someone asks for a refresh. I am moving the CancelInvoke into Enable_RefreshShader, which becomes a block body. The refresh routine keeps only the "schedule if not already invoking" part, so it starts a timer once and leaves a running timer alone. Calling Enable again still extends the window. A test should call Enable once, run the routine repeatedly, and check that the flag is false after 1.25 seconds. It should also check that a second Enable partway through pushes the cutoff back.